When the instrument is connected, opening the channel check only opens the channel check view. There is no way to set up, start or stop a channel check run on the instrument from there. Opening the channel check while connected should also bring up the run controls over the view. Offline use on open files should work as it does today.

Right now OpenChannelCheck just calls OpenView with ChannelCheckViewModel, ChannelCheckView and ChannelCheckRibbonTab, and it ignores the result. Its doc comment says it runs live on the connected instrument or on the open files. In practice, though, nothing lets the user configure, start or stop a run on the instrument. I want the view to stay as the file-based display. When ViewModel.AppContext.IsConnected is true, I'll show the ChannelCheckDisplay dialog modally, owned by this window and built from ViewModel.Resolver.

I'm putting that dialog behind a modal owned window rather than adding run controls to the view or the ribbon tab. That keeps the offline path untouched. I only show the dialog when OpenView returns true. I'm assuming true means the view actually opened, but I still need to confirm exactly what its return value means. Either way, a cancelled or failed open shouldn't pop up a stray dialog. The file also needs the ChannelCheckDisplay namespace import, and the summary should describe the new behaviour. A test should check that the dialog appears only when both conditions hold, and never when the instrument is disconnected.